The `UpdateInfoNumbers` methods call one of their int parameters `orientation`, but it is really the pixel spacing added between each digit sprite. Rename it so the name says what it does, and do this consistently across the records screen and the common layer versions.

In the records screen's `UpdateInfoNumbers`, the int parameter `orientation` is only used in the character loop. There it is added to `screenSeparation` once per character of `value`, so it sets how far apart the digit sprites are placed. It has nothing to do with direction. Direction is handled by the separate `toRight` flag, so the current name is misleading. I'll rename it to `separation` to match the local `screenSeparation` it feeds.

This is a pure rename. The parameter keeps its position and type, so callers that pass it positionally need no edits. Callers that use the named argument `orientation:` would break, and that still needs a search to rule out. The two common-layer `UpdateInfoNumbers` methods take an int `value` and pass the same parameter straight on to `AddSpriteNumberOrLetters`, so they get the same rename to stay consistent. Behavior does not change. If I want a test, it only needs to pin down that digit spacing is the same as before for a fixed input.